The ration batch processing wizards, which change nutrient constraints, add compositions and replace materials, still decide which rations a user may pick by checking the Write permission. Elsewhere in the frontend, the same "may modify this entity" check is spelled as Write, Edit or UpdateWithConflictResolution depending on the screen. The selectable rations should follow the same update permission that the rest of the application now uses. Then a user sees the same set of modifiable rations here as in other editing paths, and the permission model has one name for modifying an entity instead of several.

Today each ration wizard in this file builds a ration filter with FilterHelper.CreateFilter<ListRation>(EntityPermission.Write, true). The nutrient constraint wizard and the material replacement wizard also pass EntityPermission.Write to the SelectWithListControlPerfViewModel<ListRation> page. The two composition wizards build the same Write filter. The comment above the first filter says the filter is meant to match the permission given to the first page. So the filter permission and the page permission must stay in step.

The need comes from the permission vocabulary. In other places, the ingredient and product batch wizards check UpdateWithConflictResolution, the recipe framework checks Edit, and the product creation tag field checks Write. These all move to EntityPermission.Update. This is probably a consolidation of the modify-style permissions into one value. If the ration wizards kept Write, they would be the odd ones out. If Write is later dropped or narrowed, they would either fail to build or silently offer a different set of rations than other screens offer.

I could add a mapping inside FilterHelper so that Write is treated as Update. The call sites would then stay untouched. I prefer to change the arguments at every call site. A hidden alias keeps the old name alive and hides which check actually runs. The consistency the comment asks for, between the filter and the selection page, is easiest to read when both say Update literally. The change is mechanical: every Write in this file becomes Update, for both the filter and the page constructor. The other arguments stay as they are: the true flag, the null, the rationFilter and the entityLockHelper.

The edge case I care about is the pairing. If I change the filter but not the page permission, or the other way round, the list could offer rations that the page later rejects, or hide ones that it would accept. In the nutrient constraint wizard and the material replacement wizard, both arguments change together. The two composition wizards around the AddComposition configuration also get their filter switched. I still need to look at how their selection pages are constructed further down, to confirm that no stray Write remains there. The comment above the first filter still says "Write permission". It should probably be reworded to say update, so it does not contradict the code.

Outside this file, I need to search the rest of the frontend for remaining uses of Write, Edit and UpdateWithConflictResolution as EntityPermission arguments. I also need to decide what happens to those enum members. Whether they are removed or kept is a separate call. It depends on backend or server-side checks I have not traced. Any permission helper that branches on the specific value, such as Permissions.HasDataPermission or HasPermissionForGivenDomainType, needs a check that Update is handled the way Write was.

For tests, the useful thing to pin down is the behaviour rather than the enum spelling. A user holding update rights on a ration should see it in each ration wizard's selection list. A user with only read rights should not see it. The page and the filter should agree for the same ration. A small test that builds the ration filter and asserts it carries the update permission, together with a check that no EntityPermission.Write remains among these wizard constructors, would catch regressions if someone copies an old wizard as a template.